The hitbox code is hard to read because of unclear member names. The rigidbody field on `BodyEntry` is called `iry`, and the snapshot serialiser on `BodySnapshot` is called `npl()`. Give them descriptive names so that readers and tests can tell what they hold and do, with no change in behaviour.

`HitboxTracker` walks `Bodies` and takes the first entry whose `iry` is non-null and whose game object is `activeInHierarchy` as `activeBody`. It then builds a `BodySnapshot` from that body's centre of mass, the weapon's `aimPoint` and `Time.time`, and returns `npl()` as the payload. The gizmo also draws a sphere at the first body's world-space centre of mass through `iry`. The names give no hint that `iry` is the rigidbody or that `npl` turns the snapshot into bytes. I'm renaming the field to `body` and the method to `ToBytes`. This is a pure rename, so I'm not wrapping the old names in properties or adding a separate serialiser.

Every use of the old names has to move with them. That means the `BodyEntry` declaration, `BodySnapshot.npl`, and the object initialisers in `BattleServiceTests`, plus any other callers that I still need to search for. The existing test already fixes the behaviour. It adds a hidden body and then a shown one, and expects the payload's first float to come from the shown body. It only needs the new field name.